When the assignment grid is paged, saving project or employee controls from any page other than the one holding the stored rows fails to remove items the user has unticked. The old assignments stay in the database even though the user cleared them. Removal should work whatever page the user is viewing. Both save methods also need to report success: callers get a return value, but it does not reflect a completed save. After a save that runs through the employee, project, activity or expense path, the method should return True so callers can trust it.

SaveProjectControl and SaveEmployeeControl pick a save routine by ControlType and then return IsSaved. None of the branches sets that flag. It probably starts out False, so callers get back a value that says nothing about whether the save ran. The removal routines, such as the one behind the employee Project path, load the existing EmployeeControl or ProjectControl rows with GetDataTable. They pass CurrentPage, PageSize and GetAllRows, so the lookup is limited to whatever page the grid is showing. They then match each loaded row against the unticked IDs. If the stored row is not on the fetched page, it is never matched and never deleted. That is the bug: a grid-display setting is leaking into a data-maintenance query.

The fix is to pass True for the get-all-rows argument in these removal lookups, so the whole stored set for that project or employee and ControlType is examined. I considered saving GetAllRows, flipping it, and then restoring it around each call. That adds state juggling on the object for no benefit. Dropping the paging arguments would need a different GetDataTable overload, which I would have to confirm exists. Passing the literal True keeps the call shape and makes the intent obvious. Deleting only rows whose IDs appear in the unticked list stays correct across the full set, because ticked or untouched items are never in that list. I need to apply the same change to every removal lookup: employee, activity and expense, on both the project and employee sides. Each one needs checking, because the activity and expense ones probably share the pattern.

For the return value, I set IsSaved = True after each of the three recognised branches. Any other ControlType still saves nothing and returns the flag unchanged. The save routines themselves are called without checking a result, so True here means "a path ran", not a deeper confirmation. That matches what callers can reasonably expect.

Tests should pin both points. The existing save tests should assert True from SaveProjectControl and SaveEmployeeControl. A new test should store two project rows for one employee and set GetAllRows False, PageSize 2 and CurrentPage 1. It should then save a grid where P2 is unticked and assert that no EmployeeControl row for that employee and P2 remains. Before the fix, the paged lookup probably returns nothing for that page, so the row survives.